When a device has both an enrollments-derived Intune id and an Autopilot-derived one, the enrollments id is always chosen. The choice should follow the existing enrollments-location preference. When that preference is off, the Autopilot id should win, so deployments that trust Autopilot get the right device id.

Today the method builds foundIds with both EnrollmentsId and AutoPilotId. It then calls SelectIntuneId with enrollments as the preferred source and Autopilot as the fallback. The order is hardcoded, so there is no way to prefer Autopilot when both ids exist. There is already a GetPreferEnrollmentsLocation setting, so I branch on it and swap the argument pairs. I don't add a new parameter or move the preference logic into SelectIntuneId. That keeps SelectIntuneId a plain preferred/fallback picker, and its source labels stay paired with the right ids.

The edge cases are one id missing or both missing. SelectIntuneId probably already falls back or returns nothing, and swapping the order shouldn't change that, though it's worth a quick look. foundIds still carries both raw ids whichever way the preference goes. Tests should cover both ids present under each preference value, plus the single-id cases under each value, to confirm the fallback still works.